Clicking "Back up now" on the application data page pops up "The application data backup settings are saved." before the backup even starts. If saving the settings fails, the backup still runs, using settings that were never saved. The confirmation should appear only when the user explicitly saves settings. A backup should not proceed when saving its settings fails.

Right now SaveApplicationData is a void method. It writes the settings, calls ScheduleApplicationDataBackup and then always shows the "settings are saved" message box. On exception it shows ex.Message instead. BackupApplicationData calls it unconditionally as a first step. So a manual backup always brings up the saved confirmation, which is noise. If the save throws, the user gets an error box and then the backup continues anyway, set the wait cursor and used the grabber.

I'll have SaveApplicationData return a bool: true after scheduling succeeds, false in the catch after the error box. The confirmation moves into the "Save settings" button handler and shows only on a true result. BackupApplicationData returns early on false. I prefer this to adding a "silent" parameter because the caller decides what feedback to give, and the failure result is needed anyway to stop the backup. Error reporting stays inside SaveApplicationData, so neither caller shows a second message. Other callers of SaveApplicationData, if any, still need a check. Tests should confirm that Save shows exactly one confirmation, that Back up now shows none, and that a failing save stops the backup from starting.